Several of our test files carry misleading names and leftover clutter, which makes the tests hard to read and easy to misjudge. In places, variables called "expected" hold the input or the written output. The count of mapped rows is named as if it counted accounts. A comment-stripper test builds a byte buffer it never uses. There is also a stray double semicolon and a redundant cast. I'd like these tests to read truthfully, with each name saying what the value holds, so that a failing assertion points at the right thing. Test behaviour should stay exactly the same.

In this file the mapping check takes `app.IFFRowMap[sheetName]`, flattens the row lists with SelectMany, takes Distinct and counts. The result is a number of distinct mapped rows, not accounts, yet it is named `accountsWithMapping`, and `expectedCount` multiplies it by `valuesCount`. I'll rename it `mappedRowCount` so the product reads correctly. In the cleared-cells loop, the variable called `clearedCount` is passed to CollectionAssert.IsNotEmpty, so it is a collection and not a count. `cleared` fits better. The mapping dictionary line ends with a doubled semicolon that I'll drop.

The comment-stripper test is the worst case. It builds `sbSrc` and encodes it to a `source` byte array, and neither is used afterwards. The reader it actually feeds to CommentStripperTextReader is named `expected`, but it is the input. I'll remove the dead buffer and call the reader `input`. The line-end loop casts `ch` to int before comparing it with `actual.Read()`. I want to drop that cast. Since char converts implicitly to int, I expect the comparison to behave as it does now, but the overload NUnit picks for Assert.AreEqual probably deserves a check. What the test must keep pinning down is that stripping ": yyy" does not swallow the platform line end, whether that is one or two characters, and that "zzz" follows directly.

The same confusion runs through the sibling test files, and they should be fixed together so the conventions match. In the macro test, actual/expected become input/output for the paths and original/result for the sheets. In the consolidated-output test, the two books are swapped so that `actualBook` is the freshly written file, and the now-unneeded `as` casts go away. In the UI test, the workbook taken from `Targets` becomes `wbTarget`. The file logging targets get registered as "file" rather than "console". The assertions themselves should stay unchanged so the tests check exactly what they check today.